This wizard form checks every helper call's result against a success constant pulled in through a separate resources namespace. Elsewhere, return codes are moving to a typed enumeration of results, and the form still leans on the old constants and their namespace import. That leaves two ways of saying "succeeded" in the codebase. The form should test success against the shared return-code type, so there is one definition of success. The form must behave exactly as before: the same messages on failure, the same ConnectErr handling for codes 90 and 20, and the same early close when the manager cannot be stopped.

Today the form compares an integer iRetCd against Consts.RET_OK after each worker thread finishes or a Utility call returns. That includes stopSSManager and the connect step that disables btn_pnl1_Next. On a mismatch it calls Utility.DispMessage and, for 90 or 20, sets ConnectErr so that the next action takes the config-file path. The Consts class comes from the NorbeBex.Resources using, and that namespace seems to be used here only for the constant.

The need is consolidation. Success is now expressed by a Return type with a RET_OK member. Keeping Consts.RET_OK in this file means the form depends on a namespace that is being pared back, and that the two definitions of success could drift apart. I want every comparison in the file to go through Return.RET_OK.

iRetCd stays an int. The threads and Utility helpers write to it, and the literals 90 and 20 are compared directly. So I cast with (int)Return.RET_OK instead of retyping iRetCd as the enum. Retyping would spread into every helper's signature, into DispMessage, and into the bare numeric checks, and that is a much larger change than this form needs. I also leave 90 and 20 as literals for now. Whether the enum has members for them is something I still need to confirm, and swapping them in is a separate cleanup. Once the constant is gone, the NorbeBex.Resources using should be dropped too. I need to check that nothing else in the file, such as resource strings, still needs it before I remove it. Another file is dropping a NorbeBex.Libraries using at the same time, so I expect Return to be reachable from the NorbeBex namespace without a new import. I'll verify that it compiles.

The key edge case is the value. The cast only preserves behaviour if Return.RET_OK has the same integer value as Consts.RET_OK. If it doesn't, every success would be treated as a failure: error messages would pop up, ConnectErr could flip on, and the wizard would close after stopSSManager. I'll check the enum's underlying value. I also need to catch every occurrence, including the stopSSManager branch, which sets DialogResult.OK and returns, and the connect branch, which disables Next. A leftover Consts reference would either fail to build or keep the old dependency alive. Other forms that still use Consts need the same treatment. That work is probably in the companion files, but I'll search the project for any remaining uses.

A test should pin down that (int)Return.RET_OK equals the value the helpers return on success. It should also check that a success path leaves ConnectErr unchanged and shows no message, that 90 and 20 still set ConnectErr, and that a failed stopSSManager still closes the dialog with OK.